Looking up an employee's active link for a given date misses links that start or end exactly on that date. An employee whose link begins or ends that day comes back with no active link. The lookup should treat both the start date and the end date as part of the active period.

Right now `ObtenerVinculacionDetFecha` filters `VinculacionDet_MPP` with strict comparisons. `FECHAINI` must be less than `fecha`, and `FECHAFIN` must be null or greater than `fecha`. The comment above it even says a link starting or ending on the date is excluded. That is the bug: a query on someone's first or last working day finds nothing. The fix is to make both bounds inclusive (`<=` and `>=`) and rewrite the comment to match. The `TIPOREG` 1/2 filter, the `HasValue` guard and the ascending sort by `FECHAINI` stay as they are.

One edge case matters. With inclusive bounds, a link ending on a date and the next one starting on it can both match. The "last item wins" rule then picks the newer one, which seems right. If these columns carry a time component, exact equality may rarely hit, so the data probably needs a look. Tests should pin down a start equal to `fecha`, an end equal to `fecha`, and two links that touch on the same day.